When the document object model is regenerated with a new key and the OpenAI request fails, the error is silently dropped and the result is treated as a success. A failed regeneration should surface to the user as a document RAG model failure, naming the capture document and giving the error message.

In the branch that regenerates the model, the code calls InternalGetDocumentObjectModel with generateNewKey set to true and simply assigns the result to resultObject. The else-if branch already checks resultObject.ErrorMessage, but that check only runs when we do not regenerate. So a failed regeneration, whether the ErrorCode is OpenAiApiRequestFailed or an ErrorMessage is set, falls through as if it were a good result, and downstream code probably works with an empty or partial model.

I'll check the regenerated result right after the call and throw through ExceptionHandler.CreateUserException with FailedToGetDocumentRagModel, passing analysedOutput.CaptureDocumentId and the error message. That matches how the sibling branch probably reports errors. Checking the error code as well as the message covers a failed API request that leaves the message empty. A test should make the regeneration path return a failure, by code alone and by message alone, and assert that the user exception carries the document id.